The credentials helper in the XML client no longer builds. The protocol classes for NFuse, PNAgent and MachineControl no longer name their text members after the element (Domain.Domain, Password.Password, ID.ID). C# does not let a member share its enclosing type's name. The helper still uses the old names in both directions, when reading credentials from a message and when writing them back.

It needs to compile again. For all three protocols, domain, domain type, password, encoding, link-authenticated flag and the ID list must still make the round trip unchanged.

Today the helper has three readers and three writers, one of each per protocol. The readers copy from a protocol Credentials object into plain fields: domain and domainType, linkAuthenticated, password and passwordEncoding. For NFuse and MachineControl they also fill idList with string pairs of type and value. The PNAgent reader and writer have no linkAuthenticated and no ID list. Each writer builds new protocol Domain and Password objects, and for NFuse and MachineControl also ID objects, and sets their attribute and text members. Every text member is reached as Type.Type: creds.Domain.Domain, creds.Password.Password, creds.ID[i].ID.

That naming is the cause. A member cannot share the name of the class that declares it, so the protocol classes now expose the element text under other names. The names are not the same across the three protocols. For NFuse they are Domain.w, Password.PasswordText and ID.Value; why the domain one is just "w" is unclear to me. PNAgent uses Domain.Name and Password.Text. MachineControl uses lower-case domain, password and id. The attribute members (type, encoding) and the Credentials-level properties keep their names. So only the text accesses need touching, and I have to match each one to its own protocol rather than apply one rename everywhere.

I could put a shared interface or extension properties over the three shapes and call one common name. The helper is already written as three separate methods per direction, though, each tied to one protocol namespace. Mapping each access straight to that protocol's member keeps the code as plain as it is now and adds no layer. The same per-site approach fits the other transaction code that touches these classes. There, HostId.HostId becomes Value, ClientAddress.ClientAddress becomes content, ClientCookie.ClientCookie becomes u, and similar changes apply to SSLRelayAddress, ServerAddress, CGPAddress, SoundType, Encryption, AppInStartmenu and IconData. Anything else in the project that reads these text members probably needs the same check.

The null handling must not shift while I edit. domainType is read and written only inside the Domain null check, so a missing Domain leaves both fields null. passwordEncoding is likewise tied to the Password check. The ID loop runs only when creds.ID is non-null. For NFuse and MachineControl, linkAuthenticated is copied unconditionally. The PNAgent paths do not touch linkAuthenticated or IDs. All of that stays exactly as it is; the only edits are the member names on the left or right of each assignment.

One risk is swapping names between protocols, for example writing Domain.Name on the MachineControl Domain. The compiler will catch most of that, since each class has only its own member. A subtler slip would be pointing the text at a different string member on the same class. I will check each class to confirm the new member is the one that holds the element content.

A test should round-trip each protocol: build credentials with a domain and type, a password and encoding, and for NFuse and MachineControl two IDs. Read them into the helper and write them back out. Then serialize and check that the domain, password and ID text appear as element content, not as attributes. It should also check that a missing Domain leaves domain and domainType null, and a missing Password leaves password and passwordEncoding null. Written output must then have no Domain or Password element.